The host's fresh start is unreliable when a test suite restarts the game many times in one process. Each start should put every static back exactly as it was at launch, but today it re-runs type initializers by hand over fields it has just zeroed, and it skips some types entirely. Also, after a start or a tap, nothing has run a frame yet, so the screen still shows stale text until someone waits. A start or a tap should leave the game as a player would see it at that moment, so tests can check it straight away.

Today Boot walks every global-namespace or UnityEngine.Advertisements type, skipping generic definitions and anything whose name contains "<". It sets each non-literal, non-readonly static field to its type's default, then calls TypeInitializer.Invoke on the type. Then it resets the Engine, registers the Menu and GamePlay scenes and loads scene 0. Tap finds the active component, invokes the method and reports any inner exception to Engine.Error, and nothing more happens.

Calling a static constructor through reflection is not how the runtime treats it. The runtime runs it once per type, and invoking it again is a second, out-of-band call. Because every field was zeroed first, one type's initializer can read another type's statics while they are still default, depending on the order GetTypes returns them. That is not the launch state. Skipping the "<" types also leaves compiler-generated caches alone, which is only consistent by luck. Instead, on the first Boot I run each class constructor once through RuntimeHelpers.RunClassConstructor, record the value of every writable static, and on every Boot write those recorded values back. The "<" filter can then go, because restoring a cached delegate to its recorded value does no harm. Readonly fields are still not recorded, as before. The snapshot holds references, so state inside an object that a static points to is not undone by restoring the reference. I need to check that such objects, for example Player.sword, are reloaded from saved prefs on start rather than relying on this reset.

The second problem is timing. In Unity, a loaded scene gets Start and a first Update before anyone looks at it, and a button press is followed by a rendered frame. Here Load and the method call return with no frame run, so labels set in Start or Update are empty or stale. So Boot runs one Engine.Frame after Load(0), and Tap runs one after the invoke, even when the call threw, as in Unity, where the next frame comes anyway. The header comment should say that tap then runs a frame.

The tests should pin this down. One restarts with preset prefs and reads Show immediately, with no Wait, expecting the levels and locked vehicles. Another taps a shop or upgrade method and sees the new price or name at once. Running many restarting test classes in one process with Engine.errors still zero shows that the restored statics behave like a fresh launch.